The calendar business class has two read methods: one returns a device's calendar list, the other returns the paged change list. Each carries its own full copy of the row-to-entity mapping, roughly twenty columns. Any fix or new column has to be made twice, and the copies can drift apart. Mapping should live in one place. Every existing rule must be kept: NULL columns keep the entity defaults, a NULL status becomes -1, and only the change list reads the operation type into SyncType. Callers must see no change in results.

Both methods build a SqlCommand, attach their parameters and open a SqlDataReader over it. Inside the loop they create a new Entity.ClE_Calendar for each row and copy each zd_ column only when it is not DBNull. zd_Status is the one exception: a NULL there becomes -1, which keeps it apart from a real status 0 on the device. The second method adds one more check: db_operationtype goes into SyncType through Convert.ToInt16. Apart from that, the two loops are the same line for line, along with the list declaration, the "one new entity per row" comment, the reader Close and the return.

The duplication has one cause: each method inlined the mapping next to its own parameter setup. The parameters really do differ. The first binds @device_id and the record count. The second also binds a packet number and a timestamp. The reading part does not differ. So I am moving the whole reader block into one private static method. It takes the prepared SqlCommand and a bool that says whether this is a change list. Each public method keeps its own parameter code and ends with a single return of that method's result. The using (vrlCommand) and the catch-and-rethrow stay in the callers, so disposal and error flow do not change.

I chose a flag over the other options the code suggests. One option is to test whether db_operationtype exists in the reader's schema. That adds a lookup per row or per result set, and it hides which procedure is expected to return what. Another option is to let the change-list caller fill SyncType afterwards. That cannot work, because the reader is already closed by then. The full-list procedure probably does not return db_operationtype at all, and indexing a missing column on a SqlDataReader throws. So the flag has to guard the read itself, not only the DBNull test. I put the flag first in the condition so that short-circuiting stops the column lookup when the flag is false. I will also document on the helper that SyncType 0 means deletion and 1 means upsert, so the meaning sits next to the mapping.

Edge cases to keep: an empty result set still returns an empty list, not null. Every row still gets its own instance. The -1 fallback for status applies to both lists. In the change list, a NULL db_operationtype leaves SyncType at the entity default, as it does today. The reader is still closed inside its using block before the list is returned, so the connection is free again when control goes back to the caller.

Apart from the two methods and the new helper, nothing in this class should need to change. The JSON serialisation below it works on the entities and not on the reader. The same kind of consolidation is being done for document lines in another business class. I will keep the naming and layout consistent with that, but I will not tie the two together.

A test should run both methods against known rows and compare them field by field with what the inline versions produced. It should cover a row with NULL zd_Status, which must give -1. It should cover rows with other NULL columns, which must keep their defaults. For the change list it should check db_operationtype values 0 and 1 and a NULL. For the full list it should confirm that a result without db_operationtype does not throw and leaves SyncType untouched. It should also assert that two rows never share the same entity reference.